When a player picks a choice in a cinematic multiple-choice popup and that choice's character is not in the scene (missing or inactive), the game breaks. Its outcome subtitle never appears and the cinematic does not resume. The outcome text should still show, and closing it should let the cinematic continue.

Today DisplaySubtitle calls GameObject.Find(choice.characterName) and then GetComponentInChildren on the result with no null check. An inactive or absent character makes Find return null, so this probably throws. Even if a character object were found without a CharacterBehaviour, the whole subtitle call, and the delegate that calls Director.Play(), sit inside the `if (character)` block. So a choice with no usable character shows nothing, and the director stays paused. I'll switch to a null-conditional lookup and keep the character guard only on the character-specific parts: mouth movement (merged with its existing overrideMouthMovementOfCharacter and moveMouthDuration > 0 conditions) and the clip change further down. OpenWithText then runs unconditionally.

The test opens the mind-resolving cinematic from the map and deactivates Cinematic/Jackie before clicking Choice1. After the wait, it checks the subtitle text, then taps and asserts the director's state is PlayState.Playing.